The shop panel's red-dot refresh and the supply-ads container setup each copy the loop counter into a local `index` at the top of every loop and then use only that copy. None of these copies is captured by a callback, so they add noise and wrongly suggest a closure-capture concern. Readers pause to work out why the copy exists. Please tidy these loops so they use the loop counter directly. The loops must behave exactly as before: the same red dots lit and the same "Done"/"Waiting" text and idle animations on each container.

Right now, several loops in PanelShop start by assigning the loop variable to a fresh local, `var index = i` or `int index = i` (or `= j`). Every later use in the loop body reads `index`. That pattern is normally there to give a lambda its own per-iteration copy. Here, though, each `index` is only read synchronously inside the same iteration: for array lookups into `containerSupplyAds` and `redDotNotifyTabShops`, for comparisons against `GetCurrentShopAdsIndex()`, and for casts to `RedDotNotifyTab` that build PlayerPrefs keys.

The one loop that looks closure-related is inside the `Subscribe` callback. But that `for` loop lives entirely inside the lambda. Its counter is declared and consumed within a single invocation, and nothing defers work past the iteration. The copy gives no protection there either. In the supply-ads setup loop, the body only fetches the current ads index, sets `clockContainer.enabled`, calls `SetText`, and calls `AnimationState.SetAnimation`, all immediately. So replacing `index` with `i` or `j` is a pure rename with identical semantics.

I'm removing the copies rather than keeping them "just in case" or renaming the loop variable to `index`. Keeping them misleads future readers into hunting for a capture that isn't there. Renaming the counter would change more text for no benefit, since `i` and `j` already match the surrounding loops. I'm also leaving `currentShopAdsIndex`, which is still fetched inside the setup loop on each iteration. Hoisting it would be a separate change and isn't what this tidy-up is about.

The main risk is a leftover reference to `index` that I miss. In the first red-dot loop, the comment mentions a `break` and part of the body follows the countdown check. I need to confirm nothing after the `IsCompleteCountDownTime` check still names `index`. The compiler will catch any stragglers, because the local no longer exists. I also need to check that no lambda elsewhere in these loop bodies, for example a button listener, captured the copy. If one did, dropping the copy would make every callback see the final counter value. Within these loops I only find synchronous use.

No other code should need to change. For verification, the behaviour to pin down is the same as before. With the current ads index at some value k, containers below k show "Done" with "open_idle". Container k has its clock enabled. Containers above k show "Waiting" with "close_idle". Each tab's red dot is active exactly when its PlayerPrefs key is non-zero. The supply-ads dot condition is added only for the current container once its countdown is complete. A quick play-mode check of the shop panel in these states should confirm nothing shifted.